In the menu screen's draw routine, the local variable that tracks where each menu entry goes is called `height`, but it is a running vertical position, not a height. It starts at 120 and grows by each entry's height as the loop advances. It is also passed to name/value entries, used to place the explanation text, and fed into the title position. The name invites confusion with `GetHeight` and measured sizes. I want a clearer name so the layout code reads correctly, with no change to what is drawn or where.

In the draw method, a float named `height` starts at 120. Each entry's position is built from it: the selected entry is centred together with the A button and sits at that Y, and the other entries are centred alone at that Y. The A button's Y is that value minus 34. Name/value entries get the value directly through `menuEntry.Draw(this, height, transitionOffset2, isSelected, gameTime)`. After each entry the value grows by `menuEntry.GetHeight(this)`. After the loop it places the explanation text 20 below, and it is the Y argument when `menuTitlePos` is built, though the title's Y is then set to 20.

The problem is naming. In the same loop, `height += menuEntry.GetHeight(this)` adds a height to something also called a height, and the `measureSize` and texture sizes nearby are real dimensions. A reader can easily take the variable for the total menu height, not the top of the next entry. The comment above the declaration already calls it the "Y position of the first entry". I'll rename it to `yPos`, which matches that comment and the existing `aButtonPos` and `textPosition` naming.

I'm not restructuring anything. I could compute positions per entry from a cumulative sum, or move the running offset into a helper, but that would risk changing the layout for a readability fix. A plain rename keeps the arithmetic identical. Every use must change together: the declaration, both position constructors, the A button's Y, the name/value Draw call, the increment, the explanation position, and the title position. I also need to reword the comment saying name/value entries "receive the height", so the comment and the code stay consistent. The parameter name inside the menu entry's `Draw` may also say height. That is in another file, so I'll leave it and perhaps check it later.

Behaviour should not change at all, and there are no edge cases beyond a missed occurrence, which the compiler would catch only if the old name is no longer declared. Since I replace the declaration itself, any leftover use fails to build. A visual or snapshot check of the menu, with the selected entry, a name/value entry and the explanation text, should show the same pixel positions as before.